The designer-generated settings form for the provider block ("Anbietersperre") has a list column field called columnHeader_Numbers. The list actually shows provider text strings to filter out, not numbers. The misleading name makes the form hard to read and maintain, because anyone working on it assumes the column holds numbers. The field should have a name that matches what the column displays, consistent with listView_anbietertexte. There should be no change in behaviour or appearance: same header text, same width, same list setup.

Right now the form declares a private ColumnHeader named columnHeader_Numbers and creates it in InitializeComponent. It is added as the only column of listView_anbietertexte through Columns.AddRange and is given the header text "Zu filterternde Zeichenfolgen" and a width of 250. Those strings are filter texts for providers, so "Numbers" is probably a leftover from a copied form. The column's content and the name say different things, and I want the name to line up with listView_anbietertexte.

I'm doing a plain rename to columnHeader_Anbietertexte in every place the field shows up: the field declaration, the constructor call in InitializeComponent, the AddRange entry, the section comment and the two property assignments. I'll keep the header text and width exactly as they are, including the typo "filterternde", because fixing visible text is a separate change. I also don't want to touch anything else in the designer block, such as the FullRowSelect, HeaderStyle, HideSelection, View settings or the ItemSelectionChanged handler. Doing the rename by hand is fine, but the designer regenerates this code, so every occurrence has to be consistent. If one is missed, the build breaks or the designer fails to load.

The field is private, so only this class can see it. I still need to look through the rest of the class, outside the designer code, for any remaining use of columnHeader_Numbers, for example code that resizes the column. If the form has a .resx file with entries keyed by the control name, those need checking too. No test checks a field name directly. The useful checks are that the project compiles, the form opens in the designer, and the list still shows one column with the same header text and width.